Some names in the property-grid and project-tracking code do not say what they mean. The `CustomTypeDescriptor` field `_priv` actually holds a default instance of the described object's type, built with its parameterless constructor. `ContainsFile2` on tracked projects has a stray numeric suffix. Please give both clear, descriptive names so readers understand the code without tracing it. Behaviour must not change.

In `CustomTypeDescriptor`, the constructor stores into `_priv` an object made by calling the described type's parameterless constructor. If there is no such constructor, it stays null. `GetProperties` passes it to `ReflectedPropertyDescriptor.CreateDescriptor`, and the nested descriptor's `CanResetValue` uses it, together with `!IsReadOnly`, to decide whether a reset is possible. So it is really a default instance, and `_defaultInstance` says that. I will do a plain rename and keep the construction and null handling as they are, because any null check tied to the field must behave exactly as before. I also need to update the reference in the partial class file that holds `CanResetValue`, and `ResetValue` probably needs a look there too.

Along the same lines, `ITrackedProject.ContainsFile2` becomes `ContainsFile`. That touches the interface declaration, the implementing class that locks `sourceFiles`, the lookup loop in `ProjectTracker` that collects matches, and the test fake in `Tests.AiEngineHost`. Any other implementers or callers elsewhere still need checking, because the compiler will flag them. No new test is needed beyond the existing suite compiling and passing. It would be worth confirming that `CanResetValue` is still false for types that have no parameterless constructor.